The stimulus parameter that the Tesla feedback canceller's firmware provider adds to the feedback canceller block in XRAM gets a parameter type that was only a guess: a number that nothing else assigns a meaning to. That parameter should behave like a proper fixed-point array: 320 16-bit Q15 words, written from doubles and read back as the same doubles. Today there is no assurance that it is built or encoded correctly. I want it to work, and I want a test that shows it does, so that fitting software can write and read the stimulus reliably.

Right now the parameter type enum ends with `Personalized = 10`. Its comment says this is the type the Tesla feedback canceller's provider gives the stimulus parameter it adds, and that the number is a guess because no file numbers it. The parameter definition factory probably has no branch for 10. In that case the stimulus either fails to build or becomes a definition that cannot encode the Q15 words the firmware expects. No test in this file touches the Tesla provider at all, so nothing would catch either outcome.

The stimulus is a fixed-point word with integer and sign bits and a linear translator, read back as doubles. That is the state the definition factory already builds for fixed-point elements using the element's scale factor. So the simplest correct fix is to make `Personalized` an alias of `FixedPoint` instead of giving it a value of its own. I could add a dedicated `Personalized` branch to the factory that repeats the fixed-point construction, or change the Tesla provider to emit `FixedPoint` directly. The alias keeps the provider's vocabulary unchanged and reuses the existing factory path without copying it. One consequence: the number 10 stops being a member of the enum. Anything that persisted or compared the raw value 10 would no longer match it, and that probably deserves a quick search. Also, because the two names share a value, `ToString` may print either name, so nothing should branch on the name.

For the test, the existing `InstallSsiMetadata` helper hard-codes the file name `10_3_7_1_0.md`. The program caches metadata by configuration, so reusing configuration 10.3.7.1.0 risks picking up a cached entry from another test. I will give the helper an optional file-name parameter that defaults to the current name, so existing callers don't change. The new test then uses configuration 10.3.7.2.0 and installs `10_3_7_2_0.md`.

The metadata needs the block the Tesla provider expects. That is an XRAM bank of 640 bytes with a word size of 2, holding `RAM_FeedbackCancellerInitialization2` with 320 words of 16 bits and no parameters of its own. The provider then adds the stimulus as `TeslaFeedbackCancellerBase` wraps it. I will build the provider the way the program chains it: Tesla over Bluetooth pairing, over voice notification, over the default provider. Then I feed it into a `ParameterDefinitionStorage` for that configuration.

The test should pin down three things. First, the definition for `FBC_Stimulus` is a collection of exactly 320 internal definitions, all of them `FixedPointParameterDefinition`. Second, encoding uses Q15 words through the linear translator in little-endian order: 0.5 becomes 0x4000 and -0.25 becomes 0xE000, so the first four bytes are 00 40 00 E0. Third, decoding the encoded buffer returns the written list unchanged.

For the rest of the values I will use (i − 160) / 256. They run from -0.625 up to just under 0.625, well inside the Q15 range. Each is a multiple of 1/256, so it is exactly representable in 15 fractional bits and the round trip can use exact equality without a tolerance. Overwriting the first two entries with 0.5 and -0.25 gives the byte check its known patterns, including a negative value that exercises the sign bit.